Two spots in the main form's code use vague local names: `item2` in the loop that enables or disables the Tools menu entries, and `newAssoc` in `ShowNoDatabaseStart`. Rename them to say what they hold. This makes both blocks easier to read and keeps behaviour exactly the same.

The loop over `toolsToolStripMenuItem.DropDownItems` casts each entry with `as ToolStripMenuItem` into `item2`. It skips nulls and sets `Enabled = isEnabled` on every entry except `unlockAppToolStripMenuItem`. The name `item2` only says it is a second variable next to `item`, not that it is the menu-item view of the entry, so I'll call it `menuItem`. In `ShowNoDatabaseStart`, `newAssoc` holds an `AssociationRestore` dialog, not a new association, so the name misleads readers. I'll call it `associationRestore`, after its type.

This is a pure rename inside each method's scope. The cast, the null check, the exclusion of the unlock item, the `using` disposal and the `RestoredDatabase` check leading to `StartFromLoadAssociation` all stay as they are. Both locals are method-scoped, so nothing else needs to change, and no test beyond a clean build is needed.